When a company has its own print template and a default '@Default' template exists with the same module code and template ID, loading the template sometimes returns the default instead of the company's own. The company-specific template should always win when both exist, so custom layouts reliably apply.

The query against Bas_CustomPrintTemplate selects Top 1 rows matching either the given CompanyID or '@Default', filtered by ModuleCode and TemplateID. There is no Order By, so when both a company row and a default row match, SQL Server is free to return either one. Which row comes back probably depends on the index or scan order, so a company's customized template can be silently replaced by the default.

I want to keep the single query and Top 1 and add an ordering that ranks the company's row ahead of the default one. I'll use a CASE expression that gives '@Default' the value 1 and anything else 0. I prefer this to issuing two queries or filtering the DataTable afterward, because it's a one-line change and the rest of the method keeps reading the first row. When only the default exists, it is still returned. A test should insert both rows for one template and check that the company's TemplateContent comes back, then delete the company row and check that the default is returned.